The payment-link code still sends all of its log_payment_link work to ABGeneral.DatabaseType.Master. That covers saving a new link record, looking up an existing link or QR code for a bill, marking a payment as received, and deleting and re-saving a link. Other services in the project are moving their reads and writes onto the Online database target. Until this code moves too, payment-link data lives in a different store from the rest of the company's data. The goal is for every payment-link read and write to use the Online database so that this data stays with the company's data.

Today this file names ABGeneral.DatabaseType.Master in five places. The first is the SetDataInfo that saves a new log_payment_link row through SaveLogPaymentLink. The second is the GetMisc lookup that fetches resp_ref_no, amount and payment_received_id for a company, bill and link type. The third is the update that stamps payment_received_id with the transaction id. The fourth and fifth are in the regenerate path, where a list of SetDataInfo holds an ExecuteMisc delete of the old row followed by another SaveLogPaymentLink insert. Other services are switching from their own targets (Doc, Miscellaneous, ApplicationDb, TransDB, MySql) to DatabaseType.Online. This file is the payment-link part of that same move.

The fix is to replace Master with Online at every one of those points. I could move only the writes, or only the lookup, but the lookup, the update and the delete all filter log_payment_link by company_id, vid and payment_link_type. A new row saved to Online would then be invisible to a lookup still reading Master, and the code would report "no link or QR code was ever created" for a bill that has one. So every operation in this file has to move in one step. The delete and re-insert also need to stay on the same target so they run against the same database, and I still need to check whether the setInfoList batch actually runs as one transaction.

Beyond this file, I still need to check that the Online target actually holds a log_payment_link table with these columns. I also need to find any other code that reads or writes log_payment_link against Master, because it would stop seeing new rows. Rows already written to Master will not appear on Online unless they are moved across, so existing links may need a migration. A test should create a link, find it through the lookup, mark it paid, and regenerate it, then confirm each step sees the previous one's data on Online.